The main window's "enter licence" and "deactivate licence" actions exist only as fire-and-forget click handlers. Nothing can wait for them to finish, and nothing can tell whether deactivation went through. Other parts of the program, and the headless window tests, need to run these flows, wait for them to end and act on the result.

Today EnterKey and Deactivate are async void handlers with the (object?, RoutedEventArgs) signature. EnterKey shows the LicenseWindow as a dialog and then confirms the licence. Deactivate asks for confirmation first and stops unless the answer is 0. It then calls LicenseSync.DeactivateAsync, refreshes the status with WhereAmI and shows the reason. Because they are async void, a caller cannot await them and cannot catch their exceptions, and the outcome is lost. I'll make them ActivateAsync and DeactivateAsync, returning Task and Task<bool>. This keeps the dialog flow in one place; copying it into each caller would be the other way. DeactivateAsync returns false when the user backs out of the question, and otherwise returns the service's ok. When the service answers, the status refresh and the message still happen first, so a false value from it does not skip the user feedback.

Whatever wired the old names as Click handlers, in the window's markup or in code, probably needs a small handler or lambda that discards the task, and that still needs a look. A test should pin down that answering anything other than Deactivate returns false and changes nothing. It should also check that a refused deactivation returns false once the message is closed.